The glass controls use different names for the same settings. Materials appear as Frosted, Neutral, Default and Automatic, and motion appears as Automatic, Enhanced and Off, depending on the control. Users cannot tell which values match, and defaults drift between controls. The material vocabulary should become Regular (the frosted glass) and Clear. Motion should be Full, Reduced and None. Every control should default to Regular material, and those that declare a motion default should use Full. The frosted look, and the motion behaviour that now depends on the richest motion setting, must stay as they are.

The lens decides whether to run the frost chain by checking `Material == GlassMaterial.Frosted`. It checks this in two places: when sizing the pad from `BlurPasses.Radii(FrostSigma, scale)`, and in the first component of `_shader.MaterialOptics`. The rename folds Frosted into Regular, so both checks have to compare against `GlassMaterial.Regular`. If only one changes, the pad and the shader disagree. One would frost while the other reserves no room for the blur reach, or the reverse. Clear takes neither path, so it gets an empty radii array and a 0 in the shader's material slot.

I am renaming instead of adding aliases. The enum is what users type in XAML, and two names for one value would keep the confusion alive. The same reasoning applies to motion. `GlassTabBar` gates its stretch on `GlassMotion.Automatic`, and `GlassValueThumb` gates its growth and tap pulse on `Enhanced`. Both of those mean "full motion", so both become `Full`. `GlassSurface`'s snap check uses `Off`, which becomes `None`, and `Reduced` stays as it is. The inherited defaults change with the names. `GlassSurface` and `GlassTabBar` default to Regular, and the tab bar's motion default becomes Full. The thumb's lens moves from Neutral to Clear. The field sample type used in hit testing now goes by `ShapeSample`, so that call site follows it.

While I am in the lens, I am also building its children in one documented constructor. The copies sit inside `_frame`, under `_copyRoot` and then `_copyHost`. The `VisualBrush` targets `_copyRoot` rather than the host. That way the copies still reach the shader when the host's opacity is 0 in shader mode. A transparent `Rectangle` inside `_effectHost` gives the effect the whole lens rectangle to shade. `_copyHost`, `_clipHost` and the overlay are added as visual children, and Loaded and Unloaded are hooked there.

Other code probably still names the old values, such as styles, samples, the fallback renderer and `GlassResolve`, and it needs a sweep. Tests should pin the mapping. The fallback veil for Regular should be more opaque than for Clear. `TintFill` should leave a tint unchanged under Clear and lift it under Regular. The legibility opacity and foreground rules should hold for both materials. A lens set to Regular should frost, and one set to Clear should not.